Some code or saved data refers to the numbered city-level mode by the name PLANET_FORMSPRING, but the game mode enum has no member by that name. The name should resolve to the same value as NORMAL, the mode the game starts in, and the summary should list it among the aliases.

The GameModePF enum gives the numbered city levels one underlying value under several names. LEVEL, CITY_DRIVING, CAMPAIGN and ORIGINAL all equal NORMAL, and GAME_MODE_NONE marks being back on the chapter screen. A caller that spells the mode as PLANET_FORMSPRING has nothing to bind to. The unclear name is probably another label for the same campaign mode, not a new mode. If it were a separate member it would take its own distinct value, and checks against NORMAL on gameModePF would fail for it. So I declare it as NORMAL, like the existing aliases, and add it to the alias list in the summary comment.

One edge case matters. Because the new member repeats an existing value, Enum.ToString of NORMAL could return any of the aliases. Any code that stores or compares mode names as strings probably needs a look. A test should check that PLANET_FORMSPRING equals NORMAL and that the values of GAME_MODE_NONE and the free-drive mode do not change.